The generated serializer methods for the config records (GroupInstanceConfig, GuildConfig, GuildInstanceConfig and their siblings) are full of casts that change nothing: an argument cast to the type it already has, integer literals cast to int, and a Type cast to object before an exact-type comparison. They make the code noisy and probably trigger redundant-cast diagnostics in the build. I want the casts removed where they do nothing. The bytes written and the rule that a subtype is rejected through ThrowUnexpectedSubtype must stay exactly as they are.

Each Write method currently starts by copying obj into typed_val through a cast to the parameter's own declared type, which is an identity conversion. It then takes GetType() and compares it with typeof of the record type, with both sides cast to object, so that a derived instance reaches ThrowUnexpectedSubtype. Further down, the enum switches write each wire number as WriteInt32((int)0, writer) and so on. A literal like 0 is already an int, so that cast does nothing either.

Dropping the identity cast on obj and the int casts on literals is mechanical. The comparison needs more care, because it is the one place where a cast affects behaviour. System.Type declares its own equality operators. If I remove both object casts, the compiler binds to the Type(Type, Type) overload instead of plain reference comparison, and that is a semantic change in code that exists to enforce an exact-type rule. So I remove only the cast on the left and keep the one on the right. With one operand typed as object, the Type overload is not applicable and the compiler still uses reference inequality. The comments already argue that reference comparison is enough because each type has one Type object, so the check keeps its meaning. One thing still needs a look: a Type compared against an object can raise a possible-unintended-reference-comparison warning. I need to check whether the build reports it, since that would swap one diagnostic for another.

The same pattern shows up in the sibling serializer methods for RandShopType, RewardType, SpeInsType and WbossBuffConfig, so I make the same edits there. In the WbossBuffConfig writer, the cast to ProtoBuf.IExtensible on the AppendExtensionData call also goes. That only compiles if the record type really implements IExtensible. If it does not, the compiler will say so, which is better than a cast that hides the problem. The enum-to-wire tables, including RAND_SHOP_TYPE_DISCOUNT going out as 5, stay the same. So does the default branch, which throws after the field header has been written. This is only about casts, not about that behaviour.

A test should serialize a populated instance of each touched record and compare the bytes with what the current code produces, covering every enum member in each switch. It should also pass a subclass instance to each Write and check that ThrowUnexpectedSubtype still fires before any bytes are written. A round trip through Read should confirm that extension data is still appended for WbossBuffConfig.